Several test classes each carry their own copy of "save a sample prescription, maybe for corporation 1, then read it back whole". The copies drift in names and details. The tests should share one way to do this, so the setup stays the same everywhere and is kept in one place.

Right now the web API tests have a private NewPrescription that sets CorporationId to 1, applies an optional change, and saves through PrescriptionBL.SavePrescription. They also have a Stored(id) that calls GetPrescription(id, true, true, true). The signing tests use their own Stored() that saves and reads in one step. The business tests define a private Read(id). The client tests set corporation 1 inline. These are all the same steps with different names. The signing tests keep the corporation that SavablePrescription sets by default, while the others force corporation 1. So the shared helper on Samples must treat the corporation as optional and leave the default in place when none is given.

I plan to add two helpers to Samples. The first saves a prescription, taking an optional corporationId and an optional Action<PrescriptionDto> that runs before the save, and returns the id. The second reads a prescription back with all of its parts. Every caller then switches to these, and the private copies go, including the now-unused SolveTec using in the API tests. The tests' assertions stay the same, so the existing tests are what pins this down. Nothing new needs testing beyond their still passing with the same prescriptions.